The slot scene's event flow is wired up but does almost nothing. A win never shows the prize asteroid or the normal buttons. The big-win texts never appear. The meteorite and missile events never trigger, and a meteorite never expires. Missile hits do no damage. The ranking reply is ignored. Facebook and the login button are never initialised. Copying or sharing the referral link fails because the link script is never found. The scene should play the full loop, win through meteorite and missiles to payout, and sharing should work.

Right now the scene controller's Awake looks up the login button, ranking and frenzy mode, but never the GenerateReferralLink component. The clipboard path dereferences scriptReferralLink.referralLink, and a comment there admits the field is never assigned in this class. PrepareMeteorite and RestoreMeteorite are empty. OnMissileImpact and UpdateRanking are empty. The branch for a non-zero slot.winPrize.amount at spin end has an empty body. The big-win method sets bigWinAmountMessage but never turns bigWinTexts on, although PayFiled and the claim path later turn it off. Update only handles Escape, so meteoriteTime never counts down.

Most of this is filling in stubs whose callers already exist. ConnectionManager.MeteoriteDamage now takes HP off meteoriteHP and calls back into UpdateMeteorite or MeteoriteDestroyed plus Pay. OnMissileImpact only needs to draw from the "Hit" table and pass the value's id as subtype and its r as damage. UpdateRanking can hand the JSON straight to RankingManager.SetRanking, which reads data["ranking"]. In Awake I'll find the referral script and call FB.Init with InitCallback and OnHideUnity. I should confirm both callbacks exist on this class. btnLogin.Init goes in Start rather than Awake, so the login button's own Awake has run first. Share calls BuildLink before showing the dialog so the link is current.

At spin end, a non-zero win spawns the prize asteroid, enables the normal asteroid titles and shows the normal game buttons. Then the event draws run. If a meteorite is already live, I draw "Missile Event", and id 1 shows the missile buttons. Otherwise I draw "Meteorite Event", and id 1 either asks for login via ShowPopupLogin with the "LoginForMeteorite" callback when userEmail is empty, or calls SendMeteoriteLevel. Keeping the two draws mutually exclusive means a meteorite can't be re-rolled on top of one already in play.

PrepareMeteorite draws from the "Meteorite" table. It sets meteoriteState, takes meteoriteHP and maxMeteoriteHP from e and meteoritePrize from r, and starts a 600-second timer. Then it spawns the meteorite and plays event music. One edge case is a meteorite arriving while the claim button is still visible, meaning a prize asteroid is being dealt with. There the meteorite is hidden immediately and its titles are left off. The existing claim and pay-failed paths already restore it when meteoriteState is set. Those two paths repeat the same three lines: both titles on, then animationManager.RestoreMeteorite. So I'll make RestoreMeteorite own that and call it from both places instead of writing a third copy.

Update decrements meteoriteTime by Time.deltaTime while meteoriteState is true and calls VanishMeteorite once the time reaches zero or below. I should check that VanishMeteorite clears meteoriteState, or it will be called every frame afterwards. The big-win texts just need SetActive(true) after the message is built. The stale comment about scriptReferralLink goes. The clipboard and share paths will still throw if no GenerateReferralLink exists in the scene, so the scene setup needs a look.

Tests should cover several cases:
- a positive win enables the asteroid titles and the normal buttons;
- with meteoriteState set, only the missile draw happens, and id 1 shows the missile buttons;
- without it, a logged-out user gets the login popup and a logged-in one triggers SendMeteoriteLevel;
- PrepareMeteorite sets HP, max HP and prize from the drawn row, and hides the meteorite when the claim button is active;
- the timer calls VanishMeteorite on expiry;
- a hit that takes HP to zero pays meteoritePrize;
- SetRanking fills the rows and blanks the extra ones.